The wrapper in the Il2CppGameLevel.RogueShooting namespace for the native GameLevel.RogueShooting.Shooting_生化危机 debuff is currently named BaseDebuffPublicInPoTrBuStDegeOnInge9. The name tells a reader nothing about which debuff it is. Its numeric suffix also makes it easy to confuse with sibling wrappers that differ only by that digit. Mod code that wants to create or patch this debuff should be able to refer to it as Shooting_生化危机, the same name the game uses. Behaviour must not change: the same native class, the same methods, and the same constructors.

Today the class BaseDebuffPublicInPoTrBuStDegeOnInge9 derives from BaseDebuff and wraps the native class that its static constructor looks up with GetIl2CppClass("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_生化危机"). That static constructor stores the class pointer in Il2CppClassPointerStore, keyed by the wrapper type, and runs il2cpp_runtime_class_init. It then resolves five method pointers by token, 0x6004CED through 0x6004CF1, for get_Point, get_BuffType, get_Description, OnSelect and the constructor. The parameterless constructor allocates through il2cpp_object_new and then invokes the native constructor. The pointer constructor only wraps an existing object.

The trouble is purely the managed name. It is unclear, and it carries a trailing digit that seemingly just tells it apart from similar BaseDebuff subclasses. The attribute on the class already records the real native name, and the lookup string uses it too. So the intended name is known and unambiguous. The sibling wrappers for Shooting_第二轮强化, Shooting_第三轮强化 and Shooting_秽土转生 get the same treatment, so the RogueShooting debuffs end up named consistently.

I could leave the class alone and add a thin subclass or alias with the nicer name, but that doesn't work well here. Il2CppClassPointerStore is generic over the managed type, so a subclass named Shooting_生化危机 would get its own store entry. That entry is never filled, and il2cpp_object_new would receive a zero class pointer. A using alias only helps within a single file. The honest fix is to rename the type itself and move every generic argument along with it. That covers the class declaration, both instance constructors, the static constructor, the store access in the parameterless constructor, the class pointer assignment, the class_init call, and all five GetIl2CppMethodByToken calls. Any mismatch between these would split the type's state across two store entries.

What must not move: the attribute string, the assembly/namespace/class strings passed to GetIl2CppClass, and the method tokens, which are tied to the loaded assembly's metadata. The order in the static constructor also stays as it is. The pointer is set first, then the class is initialized, then the methods are looked up. The NativeMethodInfoPtr_ field names are already descriptive and stay unchanged. The non-ASCII name is a legal C# identifier, so there is nothing special to escape. I should still confirm that no other type in Il2CppGameLevel.RogueShooting already uses that name.

Other work is needed beyond this file. The class is partial, so any other part declaring BaseDebuffPublicInPoTrBuStDegeOnInge9 has to be renamed in step, or the build will produce two distinct types. Every caller, Harmony patch target, or typeof/generic use of the old name elsewhere in the project needs updating. A project-wide search for the old identifier should turn them up. Code that resolves types by string name probably needs a look as well.

A test should pin down the following. Touching Shooting_生化危机 sets Il2CppClassPointerStore<Shooting_生化危机>.NativeClassPtr to a non-zero value. Each of the five method pointers resolves non-zero. Constructing a Shooting_生化危机 with the parameterless constructor yields an object whose native class is the GameLevel.RogueShooting.Shooting_生化危机 class. The test should also confirm that get_BuffType and get_Description still return the values they returned before, and that no reference to the old identifier survives in the build.